Two tests are skipped because of bugs in how the game scene is built. The news feed starts polling before the population manager has woken up, because the UI is created ahead of the managers. The sound effects can't be found at runtime because their audio sources sit under the inactive Options view. Both should work so those tests can run again.

Today the scene builder creates the Canvas and all its views first and only then creates the "Managers" child and adds AppStart, Pops, PopsInventory and the rest. Objects under the Canvas are enabled ahead of the Managers because they come first among the root's children, so the news feed's OnEnable polls before Pops.Awake has run. The simplest fix is to create the Managers object before the Canvas, while still adding its components in the same place as now. I add a comment explaining the ordering so nobody moves it back. Reordering the components alone would not help. The sibling order of the GameObjects is what matters. I should still check that nothing else depends on Managers coming after Canvas.

The audio sources are created as children of the Options view (go), which is inactive, so FindObjectsOfType misses them. I'll parent "Audio" under sound.gameObject instead. That object is probably active, but I still need to confirm it isn't under the same inactive view. Once both fixes are in, the skipped NewsFeedRotatesTitlesAndOpensTheShownOne and SoundsPlayAndStopByKind tests can be re-enabled to pin the behaviour down.